The home page has several rough edges. Start-up begins logging but never resets the log, so the tidying of old log days probably does not happen. After settings change and the machine is reloaded, communication restarts on a link that was stopped and not opened again. Running a multi-setup 3D program without a chosen setup should ask the operator which setup to run. The program list does not know when the page is in Edit mode. The DXF button opens the import with the wrong third option.

At start-up the page calls PLog.Init and then goes straight on. The new log tests call Init and then Reset, and expect old day folders beyond MaximumDays to go. So Reset probably does that start-of-run work, and I call it right after Init. When settings need a reload, the page calls StopComm, InitMachine and StartComm. StopComm closes the link, so StartComm has nothing open to run on. Before StartComm I call DataComm.It.Init() again and discard its result, as the calls around it do. I still need to check that calling Init a second time is allowed.

When a program file is run, setupNo can be -1. For a Pgm3D that means no setup was picked, but only one setup can run. If SetupChangeCount is more than 1, I let the operator pick with SelectSetup.Select. Otherwise I use setup 0. Then I load the file again for that setup. If the operator cancels, the result is -1 and pgm becomes null, so the existing null check returns before checkout. Only a 3D program with setupNo -1 goes this way. Other programs keep the setup they were given.

In the mode-change handler, the program list is only refreshed. I set mProgList.EditMode to true when the mode is EMasterMode.Edit, before Refresh, so the list draws for the right mode. The ImportDXF call from the DXF button changes its third argument from false to true. I should confirm what that flag does in ImportDXF. Tests should check that old log days are pruned after Init and Reset, that the 3D setup choice and cancel work, and that EditMode follows the mode.